The presentation response type enum has drifted into overlapping names. Beside GuiUpdate, Login, Logout and Error it carries UpdateData, SimplePage and ShellPage, plus the aliases ALFA_AJAX_RESPONSE and Content. As a result, the session service labels its responses in ways the response converter does not route as intended. Logout results come out as SimplePage, and because Content aliases SimplePage they take the content path instead of the logout path. Login pages come out as ShellPage, and SSO redirects as UpdateData. The enum should be reduced to one name per kind, and every producer should emit the kind its response really is.

Right now the session service builds responses with three types that have no clear branch of their own in the converter. LogoutUserAsync starts from a SimplePage response and returns a SimplePage response carrying a LogoutResultModel. The SSO cases of LogoutUserAsync and CreateSSOLoginResponseAsync use UpdateData for responses whose only part is a NavigateUrlModel. CreateLoginResponseAsync uses ShellPage. The converter switches on Login, Content and Logout. Content is an alias of SimplePage, so a logout result is treated as content, the Logout branch is never reached from here, and ShellPage never reaches the Login branch. Meanwhile the presentation service uses ALFA_AJAX_RESPONSE, which is just GuiUpdate under another name. The aliases hide which branch a value actually lands in, and that is the root of the confusion.

I could keep the aliases and re-point them, for example make Content equal GuiUpdate. But that keeps two names for one value and invites the same mistake again. I would rather delete UpdateData, SimplePage, ShellPage, ALFA_AJAX_RESPONSE and Content outright. The compiler will then flag every use, and each call site has to pick one of Nothing, GuiUpdate, Login, Logout or Error deliberately.

The mapping follows from what each response carries. Login pages become Login. Logout results become Logout, both the early default in LogoutUserAsync and the final response built from LogoutResultModelFactory. The three SSO logout redirects and the SSO login redirect become GuiUpdate, because they are ordinary GUI updates holding a navigation part. In the presentation service, every ALFA_AJAX_RESPONSE becomes GuiUpdate, which keeps the same numeric value. In the converter, both Content cases become GuiUpdate, so the content and callback paths now handle real GUI updates.

The edge case I need to check is the Logout branch in the converter. Its comment says it throws when the response has no LogoutResultModel part. The final response in LogoutUserAsync adds that part. The initial resp is now typed Logout but starts empty, though, so I have to look at the native logout path and any early return. Any path that hands back that initial resp without a LogoutResultModel would now reach a branch that throws. The SSO redirects are now labelled GuiUpdate rather than UpdateData, so their NavigateUrlModel part now goes through CreateContentResponseAsync. That needs to produce the redirect the client expects, and I should confirm it does.

Removing values 7, 8 and 9 could also matter outside this file. If ResponseType is serialized as a number and a client or stored state switches on those numbers, it would need updating too. That still needs a look. GuiUpdate, Logout and Error keep their values, so callers already using them are unaffected. Everything else that referenced the removed names has to be found and changed, not just the files I already know about.

Tests should pin down the following. CreateLoginResponseAsync yields a Login response with the server locale set. LogoutUserAsync under each SSO mode yields a GuiUpdate response whose navigate part points to /SAML/InitSLO, /SAML/InitWinSLO or /SAML/InitOAuthSLO respectively, with the user's session ID. The native logout yields a Logout response with an empty session ID that contains a LogoutResultModel part. A test should also show that the converter routes GuiUpdate to the content JSON and Logout to the logout branch without throwing.